Record downloads started from the main window do not show up properly in the download list. The video-control side now reports download results, progress, completion, stop/cancel state, new tasks and device lists under different message types, and the list ignores those. Rows are never added, percentages never move, and finished downloads are never marked complete. The list should react to these messages exactly as it does to the older ones. Separately, "open file location" on a download does nothing useful under Mono on Linux. There it should open the folder, or at least show the file's path.

The download list's SendInstruct switches on the incoming MsgType. Each branch handles one older message type. DownLoadRecordReturn adds a result message. DownLoadAgain updates the position from the Remark. DownLoadRecordStop sets the row to "100" and reports completion. CannelDownLoadReturn handles cancellation. StartAddDownLoadTask adds a row, rejecting a duplicate one-time task with a popup, then stores it. SendDataReturn forwards to frmTimeDownload. The video container that routes to this list is being taught to pass on Video_DownLoad_Response, DownLoadRecordPercent, Model_State_Response and ComplateDownLoad, alongside the older types. Those reach ucDownloadList.SendInstruct with the new type unchanged, so here they fall through the switch and nothing happens.

The meaning of each new type matches one old branch one-to-one:
- Video_DownLoad_Response is a download result.
- DownLoadRecordPercent is a progress update.
- ComplateDownLoad is completion.
- Model_State_Response is the stop/cancel answer.
- Download_Add is a new task.
- GetDeviceListResp goes to the timed-download form.

So I stack each new case label onto the existing branch rather than copying the bodies. That keeps a single behaviour per meaning, and the duplicate-task rejection and the null-model guards apply to both spellings automatically. Translating the types back to the old ones in the container would also work. But the container already forwards the original type, so the list has to accept it anyway.

There are edge cases to check. The result branch tests ErroCode against ErrorCode.SUCCESS, while the container's stop branch compares against ErrorCode.OK. The new message types probably carry the same codes as the old ones, but that still needs a look. The progress branch passes Remark straight to UpdateDownLoadPos, so a DownLoadRecordPercent message must put the percentage in Remark. Null ObjectEx is already guarded in the progress, completion and cancel branches.

For opening the file location, the code calls explorer.exe with "/select," and the path with doubled backslashes collapsed. Under Mono on Unix there is no Explorer. On PlatformID.Unix I start xdg-open on the file's directory instead. If it is still running after 3 seconds, or it exits with code 0, I treat it as opened. If it exits non-zero or throws, I fall back to a MessageBox with the path and the system-hint title, so the user still learns where the file is. The Windows path stays as it is.

Tests should drive a download end to end through the router and container, using the new message types. The tests should check that:
- A Download_Add produces exactly one row.
- A duplicate one-time task is rejected without adding a row.
- DownLoadRecordPercent moves the row's position.
- ComplateDownLoad sets it to 100 with the completion message.
- The task table in the database follows each step.